Saving a report writer preview filter keeps the first three group-by choices but drops the fourth, so a report grouped four levels deep reopens with its last grouping missing. All four group-by levels should persist together with the sort and rdo settings.

UpdateReportWriterPreviewFilter builds an UPDATE on ReportMain that sets FirstGroupBy, SecondGroupBy, ThirdGroupBy, the three sort columns and rdo for the given ReportId. ForthGroupBy is not in that SET list, so whatever the user picks as the fourth grouping never reaches the table. Since ReportMain already carries ForthGroupBy (the name is misspelled, but it is what the object and column use), the fix is to add ForthGroupBy=@ForthGroupBy to the statement. I keep the existing spelling so it matches the property and the column. A separate update just for the fourth level would make the save non-atomic for no gain.

The statement runs through the same "@" to ParamSyntax replacement, so the placeholder must have a matching ForthGroupBy entry in the parameter dictionary. I still need to check that this entry is added from obj.ForthGroupBy; otherwise the query fails on a missing parameter. A test should insert a ReportMain row, call the update with all four group-bys plus FirstSortBy and rdo, and then read the row back through GetReportWriterFilter. It should assert every field, so a regression on the fourth level or on any existing column shows up.